The spawn code in SpawnObject is harder to read than it should be. It casts the pooled instance to GameObject even though that cast looks unnecessary, and it uses a cryptic local name for the spawned object's rigidbody. Tidy both up without changing spawning or momentum behaviour.

SpawnObject calls ObjectPoolManager.InstantiatePooled with the prefab, an offset position and an adjusted rotation. It then casts the result to GameObject. InstantiatePooled probably already returns GameObject, so the cast adds nothing. I still need to confirm that return type, because dropping the cast only compiles if it does. If it returns Object, the cast has to stay.

When preserveMomentium is set, the code fetches the instance's Rigidbody into a local called "ribody". The name is unclear and sits right next to rigidbodyNode. Renaming it instanceRigidbody makes it obvious which body is the source and which is the target. The null checks on both rigidbodyNode and the instance rigidbody stay exactly as they are, and so does copying velocity and angularVelocity. No other file needs to change. A test only needs to confirm that a spawned object with momentum preservation still inherits the node's linear and angular velocity.